Mlewhh stacks of two or more are supposed to give the player an extra turn and spend one stack each time. Today the spending happens off the fight's own flow, so the stack count is sometimes still unchanged when the next turn begins. Tests have to spin-wait for the count, and the behaviour is not deterministic. Each extra turn should reliably spend exactly one stack, in order with the rest of combat, so a stack of three gives two extra turns. The test for this should pass on every run without waiting.

The extra-turn hook in Mlyw reads the owner's Mlewhh amount. When the amount is at least 2, it returns true. Before returning, it fires a Task.Run that applies minus one Mlewhh with a ThrowingPlayerChoiceContext, and nothing awaits that task. The hook returns a bool synchronously, so the removal races with the combat flow, and the extra turn can begin before the stack drops. AfterTakingExtraTurn exists but only awaits a completed task. The current test covers this with SpinWait.SpinUntil, which hides the race instead of removing it.

The fix is to drop the fire-and-forget call and do the PowerCmd.Apply of minus one inside AfterTakingExtraTurn, where it can be awaited as part of the fight's own sequence. The owner guard stays, and the early hook keeps only the threshold check. I don't try to make the bool hook block on the task, because that risks deadlock and still sits outside the command flow. The single-stack case is unchanged: BeforeSideTurnEnd removes it without granting a turn. I'll update the comment on the hook to say where the spend now happens.

I'll split the existing test so exhausting Cscspy cards stands alone. The new test applies 3 Mlewhh, ends turns, and checks the sequence with no spin-wait. After the first end turn it expects HP 70, 2 stacks, turn 2. After the second it expects 70, 1, turn 3. After the third the enemy acts, leaving HP 64 and 0 stacks. It repeats ten times from a fresh run, because a late spend would only show up on some runs.